In PlatformManager, the code that opens the app store on Android keeps the UnityPlayer class in a variable named `jo`. The name says nothing about what it holds, and it reads like an object rather than a class. Give it a clear name so the intent-launching code is easier to read and maintain. Behaviour must not change.

Right now the method builds an intent and calls setPackage with marketPkg, so only that store app handles it. It then wraps com.unity3d.player.UnityPlayer in an AndroidJavaClass named `jo`, reads the static currentActivity from it, and calls startActivity with the intent. The `jo` name is the only problem. It is vague, and since `jo` is often short for "Java object", it hides the fact that this is a class wrapper used only to get a static field. Renaming it to unityPlayerClass makes the purpose plain next to `activity` and `intentObject`.

This is a local rename inside one method, so no other code depends on the name and nothing else has to change. I am not touching anything else here, including the nearby comment that notes startActivity throws ActivityNotFoundException when the store app is missing. The JNI calls and their order stay the same, so behaviour should be identical. A test or manual check only needs to confirm that the store intent still launches on a device.